Every projectile prefab (hero bullets, rockets, enemy bullets, the Nuck energy bullet, item bullets) is built from its own copy of the same tag, trigger box, kinematic body and sprite setup. They should all come from one shared definition, so that a change to projectile setup only has to be made once.

Today a `Bullet<T>` helper in the items registry builds hero bullets tagged "HeroBullet" with a 0.1 by 0.2 trigger box. In the other file, `Bullet(name, rocket)`, `EnemyBullet`, the Rocket prefab and the NuckBullet prefab each inline the same steps. The only things that differ are the tag, the box height (0.2 for hero shots, 0.1 for enemy shots), the behaviour component, and the extra Rocket component on rocket bullets. `Bullet<T>` can't cover these cases, because its tag and height are fixed and it constrains T to Projectile. Rocket and NuckBulletController probably don't derive from it.

So I'm putting one generic helper next to `Trigger` that takes name, tag and height, constrains T only to Component, and accepts an optional callback for extras such as the conditional Rocket. `Bullet<T>` then goes away. Component order changes slightly: the Rocket, NuckBullet, EnemyBullet and `Bullet(name, rocket)` prefabs previously added SpriteRenderer after the behaviour, and now get it before. If any Awake reads the sprite, that order matters, so it still needs a look. A test should confirm that each prefab keeps its tag, its box size, a kinematic body and its behaviour components.